Two local variables in ShapeMarkupTool have names that make the code hard to follow. In the hover/snapping check, the closest point on the hovered polygon edge is called `klo`. In the polygon-splitting logic, the first of the two new chord edges is called `extraDecl`, while its partner is `extraEdgeOpposite`. Both names are unclear and don't match the code around them, which makes this already intricate edge-linking code harder to review and maintain. I'd like both renamed to say what they hold. Behaviour must stay exactly the same.

In the snapping check, the code looks up the two endpoints of `selectionInfo.polygonEdge` in `markupDataPoints`. It asks `Utils.GetClosestPointOnLineSegment` for the point on that segment nearest the mouse. If that fails, the result is `InputPhase.NoInput`. Otherwise it compares the squared distance to the mouse against `maxSnappingDistance` squared. The out variable carrying that point is named `klo`, which says nothing about it. I'll call it `closestPoint` to match what the helper returns. In the splitting branch, when `currentEdge.belongsToContour`, two `PolyEdge` chords are created between `previousEdge.p2Index` and `currentEdge.p2Index`. They are linked as opposites, and each is wired into the neighbour lists. The first one is named `extraDecl`, an unclear name that breaks the symmetry with `extraEdgeOpposite`. Renaming it to `extraEdge` makes the pair read naturally and makes the neighbour wiring easier to check against the comment about each side closing into its own loop.

I'm keeping this to a pure rename rather than restructuring the chord creation, for example pulling it into a helper. The goal is readability with no risk to this fragile topology code. Mixing a refactor into it would make any regression harder to spot. The inline `edgeIndex = edgeIndex + 1` assignments also stay exactly as they are, so the indices the edges receive are unchanged.

Both variables are locals: one is declared inline as an out variable, the other with `var` inside the contour branch. So every use sits within those blocks and I need to update each one consistently. That covers the distance subtraction, the `markupDataEdges.Add` call and the opposite-edge links, plus the neighbour-list entries for `previousEdge` and for the new edge itself. I should also check that neither new name shadows another local in the enclosing scope. No test should change. Existing snapping and polygon-splitting behaviour, if covered anywhere, should pass untouched.